Closing the exam session can go wrong in two ways. If no enrolment number is set, the temp-folder cleanup works on the system temp directory itself rather than a per-student subfolder. And if the tracker or template process has already exited, looking it up by id throws, so the tracker JSON and template files are left behind and the rest of the shutdown does not run. The cleanup should skip the temp step when there is no enrolment number, log any process errors, and still delete the leftover files.

The folder-cleanup routine calls CloseFolder, then builds a folder path by joining Path.GetTempPath() directly to modDeclarations.g_strEnrolmentNo and walks that folder's Files. The comment already says that an empty enrolment number points at the temp root. So with no enrolment number, the loop runs over the machine's whole temp directory instead of one student's folder. That is never what we want. I will put a guard on the enrolment number in front of the try block so the whole block is skipped when it is empty. I will also change the comment to say that an empty number skips this cleanup.

The process-teardown routine has the other fault. For the tracker, Process.GetProcessById(trackerApplicationId) throws if that process has already gone. The exception then leaves the routine before the trackerXJsonFile delete and before the whole template branch. For the template, the existing comment admits the same problem: GetProcessById throws when the process is gone, trackerXTemplateFile is not deleted, and the hand-back is skipped. A process that exits by itself, such as the student closing it, is a normal case and should not stop the cleanup.

I will wrap each kill sequence in its own try/catch and log failures through objLog.WriteToErrorLog(ex.Message, ex.StackTrace, "ERROR"). The file deletes stay outside those try blocks, so they still run. I could instead check whether the process exists before calling GetProcessById, but it can still exit between the check and the Kill, so catching the exception covers both cases. Using two separate try blocks means a tracker failure cannot stop the template from being cleaned up. When an exception is caught, neither id is reset to 0, because the reset lines sit inside the try blocks after the calls that throw. That may matter if this routine can run again, and it still needs a look. I will update the template comment to describe the new flow.

Tests should cover these cases. With an empty g_strEnrolmentNo, no files under the temp root are touched. When the tracker process is already dead, the error is logged and the JSON file is still deleted. When the template process is already dead, the error is logged and trackerXTemplateFile is still deleted. When both processes are alive, they are killed and their ids are set back to 0.